Operators on the handheld can merge serials into one and split a serial into labels, but they cannot build a pallet. They need a pallet mode. It should gather read or keyed serials the same way a merge does and let them query those serials. At confirm, it should ask for the pallet serial and put the gathered serials on that pallet in the cloud. The screen should be titled "Pallet". The prompt shown when no target is scanned should read sensibly for both merge and pallet. Without this, palletizing has to be done outside the app.

Today MergeSplitViewModel chooses between two behaviours by checking OpMode against OperationMode.Merge. In merge mode, SearchSerial collects scans as temporary tags, with IsTemporary true and IsSerial false. Query turns those tags into ScannedSerials. UploadData pushes a page and waits on its PageClosedTask to get the target serial, then calls SyncService.UpdateMergeSerial. Every other mode falls through to split. So an OperationMode.Palletize value would currently land in split, which is wrong. Pallet building wants the whole merge flow, and only the final upload call is different.

Rather than copy the merge logic into a separate view model, I'll make the existing Merge checks accept Palletize as well. In UploadData, I'll branch only at the sync call: Merge still goes to UpdateMergeSerial, and Palletize goes to SyncService.UpdatePallet with the scanned serials, the scanned target and true. UpdatePallet and its meaning are probably part of the surrounding work and still need a look. The title gets a third case, "Pallet". The "No merge serial scanned" message becomes "No target serial scanned" so it fits both modes. The empty-ScannedSerials guard stays shared. A thin PalletViewModel subclass backs a PalletPage, so the pallet screen gets its own type for binding. All the behaviour still lives in the base class and is keyed off OpMode, which means OpMode must be set to Palletize before the page is built.

The test should set OpMode to Palletize, open PalletPage and read one tag. It should then check that Query yields exactly one ScannedSerial on the PalletViewModel. Confirming should lead to the barcode scan page, where a pallet serial is keyed in. After that the test should wait for the "1 serials on pallet …" dialog. That pins down both the shared merge path and the pallet-specific upload.